The app's view models spell out fully qualified names and aliases, such as Windows.Gpu.GpuVendor in the hardware page's vendor labels, where the short type name should do. This clutters the code. The aim is cleaner, consistently short references with the displayed text left unchanged.

In HardwareViewModel, the summary switches on _provider.Vendor. It maps Nvidia, Amd and Intel to "NVIDIA", "AMD" and "Intel", with "Unknown vendor" as the fallback. It also picks "NVIDIA NVML" or "AMD ADLX" as the backend label. Every vendor arm spells out Windows.Gpu.GpuVendor. I want plain GpuVendor in both switches. The strings and the fallback arms stay exactly as they are, so this is a readability cleanup and nothing the user sees changes.

Shortening only works if GpuVendor resolves without the prefix in this file. That probably means the namespace is already imported here, or through a global using, and I need to check that before building. The same sweep covers the other view models. SettingsViewModel drops its WpfApplication, IoPath and Environment aliases and uses Path directly. TweaksViewModel shortens SourceRef. OverviewViewModel imports Tweaker.Core.Findings and compares against Severity.Info. In SettingsViewModel, a clash between Path or Environment and another namespace could bind the wrong type, so the compiler is the real check. A test can pin down that the vendor and backend labels come out the same for each GpuVendor value.